Cloning an Asset silently drops its state (retired or not), state date, who set the state, base OS type, company asset unique id, its scan date, and scheduled-audit eligibility. Copies should carry these over so a cloned asset matches the original.

Right now the Asset clone copies fields such as `_assetScanProcessingType` and `_barCodeScanProcessingType`, then leaves a comment saying state, state date, state-set-by, base OS type, the scan date, the company id and scheduled-audit eligibility are not copied. As a result a retired asset clones as not retired, and its OS type and company identifier are lost. I'll assign `_state`, `_stateDate`, `_stateSetBy`, `_baseOSType`, `_companyAssetUniqueIdScanDate`, `_companyAssetUniqueId` and `_isScheduledAuditEligible` straight from the source. These are value-like fields, so assigning them directly suits both shallow and deep clones. I keep them above the `deepClone` branch and leave audit queues and file attachments uncopied, as the comment still says.

The test should set each of these to a non-default value (Retired, Mac, false eligibility, a specific date and user), clone, and check `IsRetired` and every field on the copy. The other clone tests in the suite, for Policy and SoftwareLicense, probably need the same kind of check.